When several Lua functions are attached to one event or multicast delegate, detaching one of them can leave the rest impossible to detach. A fresh delegate for a remaining Lua function should still remove its handler, leaving nothing behind, so scripts can cleanly unsubscribe all their handlers.

DelegateFactory.RemoveDelegate has to find a handler by comparing a newly created delegate with the ones already in the combined delegate. Two delegates made from the same LuaFunction are different CLR objects, so the match has to go through whatever link the factory keeps between a delegate and its Lua function. I suspect removing df breaks that link for the delegates that stay, or treats the result differently. Once df is gone, combined probably holds only one target and is no longer a true multicast, so a path that only handles invocation lists may miss it. I still need to check which of these causes it.

The fix belongs in the factory's removal path. Matching should look at the remaining delegate's Lua function every time, however many handlers are left. The test builds Action<int> handlers from two Lua functions, combines them, and removes the first. It then asserts that removing a fresh delegate for g returns null, meaning nothing is still attached.